When a parcel record runs past the physical address column, the importer stores everything from that point to the end of the line as the address. Trailing fields then end up in the Parcels table. PhysicalAddress should hold only its own 40-character field, so addresses read correctly against the latest parcel layout.

Right now the parcel parser reads PhysicalAddress with input.Substring(952), which takes everything from 952 to the end of the line. That was fine while the address was the last field. With the newer record layout, more data follows the address, such as the value the test fixture puts at 992. That data gets glued onto the address. The trimming, including TrimEnd('.'), can't remove it.

I'll take a fixed 40-character slice instead, capped at input.Length - 952. This keeps shorter legacy lines that end inside the address field from throwing. Lines shorter than 952 would already fail on the earlier fixed-offset reads, so I'm not handling that case here. The test's Parcel builder needs to produce a full 1002-character line with "40 ELM ST" at 952 and trailing data at 992. A test should then assert that PhysicalAddress comes back as exactly "40 ELM ST".